When a Chartboost interstitial or rewarded video fails to load, the caller still waits out the full polling period. That is about five seconds for interstitials and about thirty for rewarded videos. Only then does it get a timeout, even though the SDK has already reported the failure. Requesting a load again on the same wrapper can also attach the cache and failure callbacks a second time, so one SDK event fires the handler twice. A load that is known to have failed should end the wait at once, and repeated load requests should not stack callbacks.

Today both the interstitial and rewarded paths poll with `while (!l_wrapper.IsLoaded)` and give up after 5 or 30 checks. The wrapper's failure handlers for `didFailToLoadInterstitial` and `didFailToLoadRewardedVideo` set `IsLoaded = false` and detach the handlers, and that is all. To the polling loop, "still waiting" and "already failed" look the same. So a failed load always runs out the full count before the caller hears anything, and the result is a timeout rather than a real failure.

The simplest fix the code already allows is a second state on each wrapper. I'll add an `IsFailed` property that the fail-to-load handler sets to true next to the existing `IsLoaded = false`. Both loops then stop on `!IsLoaded && !IsFailed`. I don't want to fold this into a three-way enum, because `IsLoaded` is already read elsewhere and a separate bool leaves those readers alone. I'm also not switching the loop to await the events directly. The comments say the timeout and the wrapper's own later cache event are part of the design, so polling stays as it is.

Repeated loads are an edge case. Since `IsFailed` would otherwise stay set, the load method has to reset it to false before calling `cacheInterstitial` or `cacheRewardedVideo`, or the next poll would exit on its first check. The load method also attaches handlers each time. If a previous load never fired (say it timed out), those handlers are still attached, and attaching again means duplicate callbacks. Unsubscribing both handlers just before subscribing keeps the count at one, and removing a delegate that isn't attached does nothing. The comment should also say the handlers are attached once. The AdMob wrapper has the same pattern and gets the same unsubscribe-then-subscribe guard, so the two stay consistent.

The code after each loop still needs a look. Once the loop can end on failure, the branch that runs after it should report failure rather than success when `IsFailed` is set. I also need to confirm the timeout branch is reached only when neither flag is set. The failure check should count toward the same loop, so the index bounds of 5 and 30 stay as they are.

Tests should pin down four things. First, an SDK failure event for the matching location ends the wait early and gives a failure result instead of a timeout. Second, a failure for a different location is ignored. Third, a load after a failed one resets the flag and can succeed. Fourth, calling load twice before any callback still delivers exactly one cache notification.